When a joint has several load cases, anchor presizing can finish with rods that are too small. If a heavy case needs a larger diameter and a lighter case comes after it, the result keeps the lighter case's smaller diameter. The heavy case then no longer passes with the anchors that are kept. Presizing should only ever grow the anchors across load cases, so the final diameter satisfies every case. This matters for both the column base plate and the tube base plate designs.

In the load-case loop, presizeBoltsOnBeam receives fillerData by value, while BoltPatternOnBeam comes back by ref and presizeColumnBases already takes fillerData by ref. Inside presizeBoltsOnBeam, the while loop steps to the next library diameter until the status is OK or bIsValid goes false. Any diameter it settles on lives only in its local copy of fillerData. The existing comment says it outright: each load case restarts from the diameter readFillerData read. The method also writes the kept diameter to the joint, so whichever case runs last decides the written diameter. A light case that runs after a heavy one steps only as far as it needs, and that smaller size overwrites the heavy case's result.

The smallest fix is to pass fillerData by ref into presizeBoltsOnBeam. Then each case starts from the diameter the earlier cases left, and the diameter can only grow. A light case then passes on its first check and keeps the larger size. I could instead track a maximum across cases after the loop. But presizeColumnBases and checkBasePlate in the same case already depend on fillerData carrying forward, so making the bolt step consistent with them is simpler. I need to update both comments: the one at the call site and the one above the while loop. The tube base plate module has its own presizeBoltsOnBeam with three call sites, and it needs the same signature change. One edge case: if an earlier case exhausts the library, later cases start at the largest diameter, which is what we want. Probably JointFillerData is a struct, which is why the value copy lost the change. That still needs a look.

A test should use both the column and tube joints. The first case should be heavy at 100 kN shear and the second light at 30 kN. It should assert that PresizeJoint returns OK and that the last written AnchorDiameter is 28.575 mm, not the 3/4 in. size the light case alone would pick.